Limit types for position, Euler angle and distance are stored as bare integers. The name of the light-ray object ("光线") is also written out by hand. This makes calling code hard to read and easy to get wrong. I want named values for these on the lab object class, so that code can refer to them by meaning instead of by number.

Right now LabObject carries plain data such as fShadowDeep and isChanged, but it has no names for the limit-type numbers. Those numbers have fixed meanings: 0 and 1 leave an axis free, and 2 keeps it between its min and max. Lab3D.FixPosition and Lab3D.FixVelocity probably branch on exactly these values. I want small nested static classes of const int on LabObject, with the meaning written in a comment next to them. I prefer const int to enums because the stored limit fields are probably plain ints, so callers can compare directly without casting. The nesting keeps the position, Euler and distance groups apart. I also want a single constant for the "光线" name, which removes the hand-typed copies.

The tricky part is that two different values both mean "free". POSITION_NONE is 0 and DLimitType.NoLimit is 1, so I must keep each group's exact number and not merge them into one. For the Euler group I only need the none value (0). Each constant still needs a check against the comparisons in FixPosition and FixVelocity. The menu-state values get their own enums in the menu file. A test should pin each constant to its number, check that GUANGXIAN equals "光线", and confirm that a limit of 2 still clamps an axis between its min and max.